When a goods item's icon is set directly by icon name, with no item info behind it, the loaded texture is never released when the item is freed or reused. The texture and its load callback stay behind. Freeing the item should release that icon and reset the display, the same way item-info icons already are.

The method that takes an iconName and describeName first calls FreeResourcesAll. It then turns on the loading texture and starts IconLoader.LoadTextureAsync(iconName, LoadIconFinish). The cleanup path, however, only releases m_CurItemInfo.m_strIcon. For that case it sets the default icon, releases the texture with LoadIconFinish, turns off the loading texture and clears m_CurItemInfo. A name-only icon is never recorded anywhere, so nothing releases it. Its reference count probably stays raised, and a pending LoadIconFinish could still arrive after the item has been reused for something else.

My plan is to keep the name in a new field when that method is called. In cleanup I will add a second block that mirrors the item-info one: set m_DefaultTexture, release the texture by that name with the same callback, turn off the loading texture, and null the field. I am keeping it as a separate block rather than merging it into the m_CurItemInfo branch, because the two sources are independent and either one may be set.

Since FreeResourcesAll runs before the new name is stored, calling the method twice releases the old name first. I still need to check that FreeResourcesAll actually reaches this cleanup code. A test should set an icon by name, free the item, and assert that ReleaseTexture was called once with that name and that the default texture is showing.